The wave manager decides where enemy formations spawn, mirror and aim, and where boss warnings and bomb pickups appear. It takes the playfield size from its own pair of constants. Other screens take it from a separate source. If those two disagree, ships spawn, mirror and clamp against the wrong edges, and centred elements sit off-centre. I want the wave manager, and the other screens that read the screen size, to use the single width and height the game already exposes, so that every placement agrees with the real playfield.

The wave logic in CgameMgr uses GFXCONST.HORIZONTAL_REALESTATE and GFXCONST.VERTICAL_REALESTATE throughout. For a mirrored pattern it reflects startX and endX as the constant minus the value, and for a flipped pattern it does the same to the Y coordinates. The flipX2, flipY2 and fallback branches for the second pattern reflect in the same way. Spawn points are pushed off-screen: if a point lies left of the half-width it goes to at most -safeX, otherwise to at least the constant plus safeX, and the vertical axis works the same way. Aim points are clamped between safeX and the constant minus safeX. The boss helpers take start positions modulo a third of the extent, or modulo the full extent, and place the super boss at a quarter of the width and half the height. The warning text is centred at the half-width, and the super bomb pickup drops at the half-width.

The problem is that two sources describe the same screen. Elsewhere the confirm UI, the warning screens and the options screen use game.sizeX/sizeY or these constants. Game1.width and Game1.height exist as static values the whole game can reach. As long as the wave manager keeps its private pair of constants, any change in resolution or safe-area handling leaves the formations reflected about the wrong centre line and clamped against edges that are not there.

I am not adding a translation layer or keeping GFXCONST as an alias. The cleanest route is to reference Game1.width and Game1.height directly at every site, the same way the sibling screens are moving away from game.sizeX/sizeY. That leaves one place to read the screen size. I am keeping the existing (int) casts and the integer division as they are, so the arithmetic does not change shape. The values are probably integers, so the divisions by 2, 3 and 4 still truncate, and the modulo operands in the boss start code stay integral.

The edge cases are mainly in the reflections and the clamps. A coordinate that sits exactly at the half-width takes the else branch and is pushed to width plus safeX, so that comparison must use the same width as the reflection. Otherwise a mirrored ship could land on the wrong side. The magic-number modulo on Game1.width/3 and Game1.height/3 must not see a zero divisor, which only holds if the width and height are initialised before any wave is built. I need to confirm that ordering in Game1. The warning Vector2 mixes Game1.width/2 with a float, so the result only needs to match the old placement.

Other files need the same treatment: the confirm UI's menu size, the warning and options screens, and the sprite manager's switch to Esprite.numTypes, which belongs to the same cleanup. Removing the unused Net using lines fits alongside. After that I should search for any remaining GFXCONST.*_REALESTATE or sizeX/sizeY references before deciding whether those members can go.

A test should fix Game1.width and Game1.height to known values and check the results. A mirrored pattern's startX and endX should equal width minus the original. A flipped pattern's Y values should reflect against height. Every spawn position should lie outside the range from -safeX to width plus safeX on at least the axis being pushed. Every aim point should lie within the range from safeX to width minus safeX. The boss end positions should equal a quarter of the width, or width minus that. It should also check that the warning text and the bomb pickup land at the horizontal centre.